The RSS list does not behave as expected after a refresh. New items appear in arrival order rather than sorted by date, and the header arrow on the date column points the wrong way. If no item passes the day filter, the refresh fails with an error instead of just showing an empty list and a blank description. Also, clicking a different row in the list does not update the description box. After a refresh, items should be sorted by date with a matching arrow, an empty result should be handled cleanly, and the description should follow the selected row.

Right now the refresh path calls rssBrowser.Sort on dateColumn ascending before RssManager fetches the items and before the rows are cleared and refilled. The new rows are never sorted, because the sort ran on the old contents, and the comments say as much. The code then sets dateColumn.HeaderCell.SortGlyphDirection to Descending, so the arrow contradicts the ascending sort. After box.Stop(), DescriptionTextBox.Text is read from rssBrowser.CurrentRow. When the cutoff filter keeps nothing, CurrentRow is null, and the resulting exception lands in the catch block, so an empty but valid result is reported as a failure.

I plan to move the Sort call inside the try block, after the rows are filled, and set the glyph to Ascending so the arrow matches the order. I considered leaving the sort where it is and relying on the grid to keep the sort while rows are added. Sorting explicitly once the rows are in place is simpler and does not depend on the grid re-sorting added rows. For the description, I'll check CurrentRow against null and use string.Empty when it is null, so an empty list clears the box rather than throwing. Since the sort runs first, CurrentRow is read after sorting.

For the description to follow the user's selection, I need to wire rssBrowser.RowEnter in the designer setup to rssBrowser_RowEnter. I still need to confirm that this handler exists in the class and sets DescriptionTextBox from the entered row's descriptionColumn cell. A test should cover three cases. First, rows end up in ascending date order with an ascending glyph. Second, a day count that filters out everything leaves the description empty and does not reach the catch. Third, selecting a different row updates the description.